Budget planning totals come out wrong when an account group has exactly one child: that child's amount never rolls up properly into the group and its parents. Parent totals are also not refreshed when an amount is cleared or set to zero. Group and parent totals should always reflect the current leaf amounts.

Right now UpdateGroupAccount recurses into a group only when its child lookup returns more than one row. A group with exactly one child skips the recursion. Its parent is instead set to the sum of the siblings' existing Value, so the single child's freshly recomputed amount never reaches the group. Changing the test to any non-empty child set (Count() > 0) makes single-child groups behave the same as larger ones. Only truly empty groups then fall through to the sibling-sum path. The same condition sits in the parallel UpdateGroupAccount in another form, so I'll change it there too and update both doc comments and inline comments so they stop describing the old threshold.

Separately, the amount-edit handler calls UpdateParentAccountBudgetValue only when iParentId > 0 and dAmt > 0. Entering zero therefore leaves stale parent totals behind. I'm dropping the amount check and keeping only the parent check. Tests should cover a one-child group rolling up, a zero entry clearing the parent total, and a deeper nesting chain.